When reading the medical staff (医事人员) card's basic data, the 医事人员类别 column holds the wrong byte. It should be read from its actual position in the returned buffer, so the staff category shown and passed downstream is correct.

The basic-data routine slices the output buffer abOut field by field. Gender is one byte at 42, birth date seven bytes at 43, and the ID number eleven bytes at 50. That ID field ends at 61, so the next field, the staff category, should start there. Instead the code reads one byte at 158, far past the fields around it. It returns whatever happens to sit there, probably padding or part of another field. The fix is to read one byte at 61, keeping the layout contiguous like the neighbouring fields. Nothing else in this row's construction needs to move, and 错误讯息 still comes from GetErrorMessage(iResult).

A related offset fix elsewhere reads 安全模块 as twelve bytes immediately after the 128-byte signature, so these slices probably need a review across the project. A test should feed a card image with a known category byte right after an eleven-character ID and check that 医事人员类别 returns exactly that character.